The AccountPayable business service files carry many using directives they no longer need. Some of them point at namespaces that are not available to this project, and the resulting noise hides the real dependencies. PurchasesService also still has a field it never uses. The wanted result is that these files build with only the imports they actually use. PurchasesService should be able to be split across several files. Behaviour must stay the same.

PurchasesService today imports a long list of namespaces, including the VAT, Reporting, Sales, Autonumber, StockControl, History, Procedures and CustomEntity namespaces, plus a PDF alias. It also declares a private string, gRVDocNumber, which probably nothing reads any more; I still need to confirm that with a search. I'm deleting the unused imports and the field. I'm also marking the class partial, so its members can live in more than one file. Partial is better than one huge file, and it is better than pulling the code out into a separate helper class, because callers keep the same type and BaseService inheritance. The catch is that every part has to use the same accessibility and base class, or agree with them, and each part needs its own using directives.

The same cleanup goes across the sibling AccountPayable and report services. Most of them drop Palladium.Model.Repository, Palladium.Common.Exceptions or BusinessService.Utilities. One of them switches from "using static Palladium.Common.Enums" to a normal namespace using. I need to check that nothing relied on the static import's unqualified members. Two report entities are referenced but were never defined, so they need small placeholder classes in Palladium.Entities. The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. That is why the real test is a clean build with no new warnings, plus running the existing purchase and report tests unchanged to show behaviour has not moved.